The star rating click handler and its event listener take a parameter called `num`. The name doesn't say that it is a zero-based star index. Readers have to work that out from the loops and the `+ 1` in the listener. Rename it so the meaning is obvious and the two sides stay consistent.

Today `OnClicked(int num)` makes stars 0 through `num` opaque and the rest transparent. It then raises `onNewratingEvent(num)` if anything is subscribed. The listener in the other class also takes `num` and turns it into a rating with `num + 1`. The doc comment already has to explain that `num` is a zero-based index and that 2 lights three stars. That tells me the name carries no meaning by itself. I'm renaming it to `starIndex` in the method, in the comment, and in the subscriber's handler. Converting to a one-based rating at the call site would also work, but it changes the event's contract and every listener's arithmetic, so it's riskier than a rename.

Behaviour stays the same. The loop bounds and the event argument are the same values under a new name. So is the existing out-of-range throw on `stars[starIndex]`. Other subscribers to `onNewratingEvent` probably need a look so their parameter names match, though that isn't required for them to compile. A test should confirm that clicking index 2 lights exactly three stars and reports a rating of 3.